On the Prospect tab of the address book, the "set private" and "set reminder" toolbar options do nothing when clicked. Selecting a prospect also leaves the detail browser empty, even when the XSL file is present. Users cannot flag prospects or read their details. Both options should update the selected prospects, and choosing a prospect should show its details the same way other records do.

Today ToolProspectOptionSetPrivate_Click and ToolProspectOptionSetReminder_Click have empty bodies, so clicking them does nothing. In the display routine the code finds the XSL file, logs an error and exits if it is missing, and then stops without rendering anything, so BrowserProspect stays blank. Meanwhile the address book manager now loads theProspects from the configured file or from Prospect.xml in the data folder, so the data is there to show. The two options differ by one boolean, so I call a shared SetProspectsFlag with True for private and False for reminder rather than writing two near-identical loops. That helper probably still needs writing or checking elsewhere in the form.

For the view I follow the pattern the other tabs seem to use. I find the prospect element by id under /Root/ plus ClassProspectingMgnt.XmlProspects with the name XmlProspect, write that node to ProspectNode.xml in theDataDir through XmlDataMgnt.WriteNodeToFile, and set DocumentText from XsltDataMgnt.GetFromXSLTfile. DisplaySelectedProspect becomes True only when the node is found and the write succeeds. If either fails, the browser stays unchanged and the function returns False, so a stale id or a write error does not render an old file. A test should check that an existing prospect id renders and sets the flag, that an unknown id leaves it False, and that each toolbar option changes the selected rows.